The `DiagnosticReporter` helpers are hard to work with because their names say nothing about what they do. A single name, `eso`, is overloaded for unrelated jobs: formatting a number to a precision, reporting an issue against a network, and comparing two count maps. Other helpers, such as `esr`, `ufl` and `ufm`, are just as opaque. People reading the node diagram and gauge drawing code cannot tell that a call only formats a delay label. Each helper should have a name that describes its purpose, and label drawing should behave exactly as it does today.

In this drawing file, `DiagnosticReporter.eso(value, precision)` is called four times, in three places. The first builds the delay text inside the label box when the `NodeDiagramLabel` setting matches the delay option. The second produces the per-cell delay text, which is first drawn with `VisualFactory.AddText` and then measured with `MeasureTextString`. The third builds the gauge caption, which calls `.ToString()` on the result before appending a unit string. In each case the call only turns a number into text at `NodeLabelPrecision`. Elsewhere, the same name `eso` reports issues against a network and compares dictionaries. Overload resolution keeps these apart, but a reader cannot, and searching for one of them returns all the others.

The fix is to give each overload its own descriptive name instead of adding comments at call sites or wrapping the calls in local helpers. Here the formatting overload becomes `FormatValue`. Across the other files, the reporting overload becomes `Report` and the dictionary comparison becomes `HaveSameEntries`. `esr`, `ufl` and `ufm` become `IsValidIdList`, `RemoveMatches` and `LongestCommonSubstring`, and the period accessors used in demand export are renamed as well. Renaming inside `DiagnosticReporter` means every caller has to move at the same time, so any call site left on an old name should fail to compile. I still need to search the rest of the solution for remaining uses.

Behaviour must not change. The text passed to `AddText` and to `MeasureTextString` has to stay identical so that measured widths match what is drawn. The gauge's redundant `.ToString()` on an existing string is harmless, and I'll leave it. The change is purely a rename, so a test only needs to confirm that the delay label and gauge text are unchanged for a few values and precisions, including a zero delay and a negative delay. Beyond that, a clean build is the main check.